Lua code can reach only a couple of the game's C# types through the generated xLua wrappers, the move-sync event classes. UI and resource types such as the tab group, title sort controls, tweener, file manager, follow-target component and resource pack info are not registered. Scripts that use them fall back to slow reflection or fail. These types should get the same wrapper-backed access.

Right now wrapInit0 hands only MoveToEvent and MoveToEventCache to translator.DelayWrapLoader, so those are the only types with a lazily registered generated wrapper. Every other type Lua touches goes through the generic reflection path. Wrap classes for ResourcePackInfo, CMTabGroup, CMTitleSort, CMTitleSortGroup, CMTweener, FileManager and UIFollowTarget are probably being generated alongside this, and they need registering here. Adding them to the existing DelayWrapLoader calls keeps registration lazy, the same as for the move-sync types. That is better than registering eagerly in a separate init method, which would cost startup time.

The wrapper classes themselves, plus any struct helpers such as Vector3 marshalling for CMTabGroup.SelectBgOffset and the extra using for Assets.Plugins.Common, still need checking. The test should run the module constructor so the wrappers are installed before a LuaEnv is created. From Lua it should read FileManager.IFSExtractFolder, call CombinePath, call GetSelected on an empty group, and set SelectBgOffset from a table. The same test should keep exercising MoveToEventCache.Reset.